When a fault is selected in the fault service, its description and details text stay stale or empty. The user sees information that does not match the chosen fault. Selecting a fault, or clearing the selection, should update the description and details to match. The service also needs a way to be built with its module service and to pick up RepairConnect when that service is available.

Right now the FaultModel setter only stores faultModel. By design it leaves FaultDescription, FaultDetails and the components alone, so any view bound to them keeps showing the previous fault. I want the setter to derive both strings from the new value. FaultDescription comes from value.Description. FaultDetails is built from ModuleName, IdType, Fmi, State, FmiDescription and Count. When the value is null, both become null so the UI clears. I'm going through the properties rather than the fields so that any change notification they raise still fires. Components are not refreshed here. I need to check that nothing depended on the old no-refresh behaviour.

The class also has no constructor that takes its dependencies. I'm adding one that receives IModuleService. It resolves IRepairConnectService from SimpleIoc only if that service is registered, so the fault service still works without RepairConnect and repairConnectService stays null. Code that uses repairConnectService probably needs a null check. Tests should pin the details format, the null clearing, and building the service with and without a registered RepairConnect.